The status pane's view model is very hard to work on because its property names describe something other than what they hold. traceId holds the location, chainValid the tunnel description, and keyStatus the subscription. isOnline is true when the CLI is missing or not logged in, and the config lines are wrapped in a "TrustState" record. The casing is also mixed. Anyone changing the Connection or Configuration tabs is misled. I want the names to say what the properties mean, in normal .NET casing, with the same behaviour as now.

Today StatusPane runs the adguardvpn-cli through _cli and shows the results. RefreshAsync reads status, licence and config in turn. It puts status.Location into traceId, status.Tunnel into chainValid, and the licence fields into keyStatus, channel, webOutboxPending and webOutboxFailed. The config lines go into a TrustState record, and the configured "Mode" goes into SelectedConfAdmissionPeer. On a CliException it clears location and tunnel, puts the message into chainError, and sets isOnline to e.NotFound or VpnCli.AsksToLogIn. The RunAsync command connects when disconnected and otherwise disconnects. None of these names fits the data. isOnline is the worst case, because it is true exactly when the CLI cannot be used.

This is a naming problem, not a logic problem. It is unclear how the names came about, but they are wrong, and the lowercase ones break the usual convention for public members. With CommunityToolkit's [ObservableProperty] and [RelayCommand], the names also flow into the generated OnXChanged partial methods and the XCommand properties. So the bad names spread: the RelayCommand on RunAsync becomes RunCommand, and the selection hook becomes OnSelectedConfAdmissionPeerChanged. Each name should say what its property holds. Location, Tunnel and CliProblem replace the status fields. Subscription, Account, Traffic and ResetsOn replace the licence fields. IsCliUnavailable replaces isOnline, StateText and ToggleText replace mode and togglePrivacyMode, and IsBusy replaces isMutating. The record becomes CliConfiguration with a Lines/HasLines pair. RunAsync becomes ToggleConnectionAsync, which fits its doc comment.

I considered two smaller fixes: adding correctly named wrapper properties, or fixing only the names that mislead the most. Wrappers would leave two names for the same state and double the change notifications. A partial rename would leave the file half in each style. The class is small, and every use of these names sits in the view model, its bindings, the localizer and the tests, so a full rename at once is cleaner. Behaviour has to stay exactly the same. The partial hook must be renamed along with the property it belongs to, or it stops being called. OnSelectedVpnModeChanged keeps its guard against _configuredMode, so values read back from the CLI still do not trigger set-mode. ShowState keeps the same logic: IsDanger is true for any state other than Disconnected.

One edge case is the constructor's _log.Changed handler. It raises OnPropertyChanged(nameof(...)) for the log text, so it has to use nameof(LogText). A stale string there would compile but would stop the Log tab from refreshing. diagnosticsUri becomes InstallGuideUri, because it points at the InstallGuide constant. ConfAdmissionPeers becomes VpnModes, still with TUN and SOCKS.

Other files need updates as well. The Localizer has keys and properties in the same style: modeOnlineLabel, openDiagnostics, keyStatusLabel, tabTrustState and others. They should become CliUnavailableHint, InstallGuideLink, SubscriptionLabel, TrafficLabel, VpnModeLabel, ConfigurationTab, ConfigurationHint and LogTab. skeletonLabel goes away, and the "Traffic:" key is renamed so it no longer shares the name webOutboxPending with the view model property. The XAML bindings probably refer to all the old names by string, so each view still needs a look. Compiled bindings would catch mistakes, but reflection-based ones would fail silently.

The existing CliTests should move to the new names and keep the same assertions. After RefreshAsync, DataLoaded is true, StateText is "Disconnected", ToggleText is "Connect", Subscription is "FREE" and SelectedVpnMode is "TUN". ToggleConnectionCommand then connects with a null Error, Location "Frankfurt", the tun0 Tunnel text, and the connect line in LogText. A second toggle clears Location. Choosing SOCKS should update Configuration.Lines and Tunnel. A missing CLI, or one that is not logged in, should set IsCliUnavailable, and CliProblem should mention logging in. If these pass unchanged apart from the names, the rename has kept the behaviour.